Several network and save timings, plus the protocol version, are hardcoded as magic numbers across the client. The save-game manager waits a fixed 2.0 seconds before posting castle or economy state. The network manager pings every 20 seconds and stamps every request with a literal clientVersion of 5. Tuning any of these means hunting down literals in multiple classes, and the two version stamps can drift apart. These values should come from one shared network configuration so they can be adjusted in one place. Some terse local names should also become clearer.

In SaveGameStateManager, DoPostCastle and DoPostEconomy each yield a WaitForSeconds(2.0f) when not forced, then post if the matching flag is set. The delay debounces bursts of changes into one save. In NetworkManager the ping loop fires when curtime reaches lastUpdate+20, and both DTO builders set clientVersion to 5. These are the same kind of tuning knob, scattered and duplicated. I'll read them all from networkConfig.NetworkConfig: saveWaitTime for the two coroutines, clientPingRate for the ping interval, and networkVersion for both clientVersion assignments. I don't want a private constant per class, because the goal is a single place to adjust them. A config object also lets different builds or environments use different values.

The config object has to exist and be reachable from SaveGameStateManager as networkConfig. I need to check how that reference is obtained there and in NetworkManager, and whether it can be null at the time a coroutine starts. If it is null, a delayed save would throw. Defaults should match today's values (2.0, 20, 5) so behaviour doesn't change unless someone tunes them. The force path still skips the wait entirely. While I'm in these methods, I'll rename the vague str to xmlText in the XML loaders and r to result in the JSON deserializer. These renames change no behaviour.

A test should check three things. Both DTO paths emit the configured networkVersion. Pings happen at the configured interval. A non-forced save waits saveWaitTime while a forced one posts immediately.